The Bluetooth example prints section headers such as "B1: watch and list", "B2: unpair" and "B1, B3: the thermometer leaves". These headers use job codes B1–B3 from plan 006, and someone who just runs the example cannot know what those codes mean. The example's output should describe each stage in plain words only. It should read like a walkthrough of watching, pairing, battery reading and unpairing, and not like a cross-reference to internal planning labels. The behaviour of the example itself should not change.

Right now the example writes a header before each stage. Those headers start with B1, B2 or B3, and the last one starts with the combined "B1, B3". Each label then has a short description after it: "watch and list", "pair by confirming and with a PIN", "battery levels", "unpair" and "the thermometer leaves". The codes come from the job numbering in 006. They mean something to whoever wrote the plan, but nothing to a person watching the console. "B2" also turns up twice, once for pairing and again for unpairing, and that makes the output look out of order.

The simplest fix is to drop the prefixes and keep the descriptions, capitalised as proper headers. I could swap the codes for longer explanations, but the existing descriptions already say enough. I'm only changing the strings passed to Console.WriteLine. The WaitUntil conditions, the PrintList calls and the event wiring all stay as they are. The output stays in the same order, so anyone comparing runs only sees different header text.

The same B-numbering also shows up in the test class, in both the summary comment and the method names like B1_WatcherLists… and B3_ReadBatteryLevel…. I'm renaming those too, so the test names describe behaviour and the doc comment talks about watching, pairing and battery reading. Otherwise the codes would survive somewhere else. The test method bodies don't change. The peripheral addresses such as 0xB10000000001 keep their B digits, because those are just addresses. No new test is needed. What matters is that the example still runs through to the end and the existing tests still pass under their new names.